In battle, a unit's status line takes both HP and SP from the gauge. The gauge only carries a trustworthy HP maximum, so the spoken "SP x of y" can be wrong or misleading. The line should give HP as current of maximum and SP as the unit's current value alone.

When BattleState.Gauge returns a value, the status code here reads four things from it: current, maximum, spCurrent and spMaximum. It then says "HP a of b" and "SP c of d". SP has no gauge behind it, so the SP pair from that struct can't be relied on. The gauge's fields now go by Current and Limit and cover HP only. Per-member SP is probably best taken from u.Sp, the raw value the fallback branch already uses. I'll keep HP as "Current of Limit" from the gauge and say SP as the bare number. I won't invent a maximum. An SP maximum might exist somewhere else, but that still needs a look, and a bare current value is honest for now.

The comment above the branch should say that the gauge is preferred for the HP maximum and that SP has no gauge. When there is no gauge, the else path stays as it is. The party-status key and the unit browsing both go through the same text, so both will pick this up. A test should give a gauge with an HP current and limit plus a unit Sp value. It should expect "HP x of y" and "SP z", with no "of" after SP.